In the pad-driven menu, holding a d-pad direction other than right does not step at a steady pace. The selection races through the items instead, because the input lock is cleared on the very next frame. Stepping through the list also scrolls it the wrong way: it jumps to the top when it should go to the bottom, and the reverse. A held direction should step at the same spaced rate as other input, and the list should scroll to follow the selection.

Right now the else branch after the rightward check calls ResetInput on any frame without rightward input. So a lock set by a left, up or down move is cleared at once, and holding one of those buttons moves IntSelect every frame. I want ResetInput to run only when none of RIGHT, LEFT, UP or DOWN is pressed on pc. Then a held direction keeps InputEnabled off until the lock's own timing releases it, and letting go of the pad still restores input at once, so separate taps stay responsive. A narrower fix per direction would repeat the same reset in several places, so checking all four in one condition is simpler. The analog branch, which disables analog and invokes EnableAnalog after 0.3s, stays as it is.

The scroll block picks its target from the index before the step, and it currently has the two values swapped. An index above 2, when it is not the last item, should set verticalNormalizedPosition to 0, the bottom. An index below 2 should set it to 1, the top. Exactly 2 leaves the scroll alone, and the last item is excluded as before. For tests, I want one that holds LEFT after the stick returns to zero and checks that IntSelect advances once per interval rather than jumping. I also want one that steps across index 2 and checks the ScrollRect position before and after.